The image-creation helpers on FrameCacheModule have meaningless names like bzq, bzi, bzn and bzr. The viewer's stream loaders call them, and nobody can tell from the call site what they do. They should be renamed to say what they create and from what, so callers and docs read clearly.

Right now the viewer's two stream-loading paths reset the viewer with ResetViewer and then call FrameCacheModule.bzq with the stream, an ICM flag (false in one path, true in the other) and two true arguments. If the status is TorreZoStatus.OK, they set documentType to DocumentTypeBitmap. The name bzq says nothing about what it does. Its siblings bzi, bzn and bzr are just as opaque, and I have to infer from the argument types that they build an image from a byte array, a GDI+ image and a string.

I'll give these methods descriptive names rather than wrapping them in aliases, so there is one name to learn. That means CreateImageFromStream here, plus CreateImageFromByteArray, CreateImageFromGdiplusImage and CreateImageFromString in the other callers. Doc comments that mention bzr also need updating. Arguments, argument order and the handling of the returned status stay identical, so behaviour can't change. The check that matters is a full build: any missed call site will fail to compile. Reflection or string-based lookups of the old names still need a search.